The data class for a credit memo item from the Magento 1.9 web service declares a PropertyChanged event, but setting any of its properties never fires it. Code that binds to these objects or listens for changes, such as a grid showing credit memo lines or a view model reacting to edits of qty or price, never learns that a value has changed, so the display goes stale. Every property setter should announce its change, using the property's own name, in the same way the other notifying service data types behave.

The class sits in the ElviZa.Magento_1_9_Webservice namespace and models a credit memo line. It has a long run of properties: increment_id, parent_id, created_at, updated_at, is_active, the weee tax fields and their base variants, qty, cost, price, tax_amount, row_total, base_price, base_tax_amount, base_row_total, sku, name, order_item_id, product_id and item_id. Each one stores into a private backing field such as qtyField or skuField. The class also declares a public PropertyChanged event, which means it is meant to support INotifyPropertyChanged. Today each setter only assigns the field and returns, so the event never fires. Anything bound to these objects sees the first value and nothing after it.

The cause is simple. The setters never call the notification helper. I expect a RaisePropertyChanged(string) method near the event declaration that checks the handler and invokes it, but I still need to confirm it exists and takes a property name. If it is missing, I will add the usual one: copy the handler to a local, test it for null, and invoke it with a new PropertyChangedEventArgs. The fix is one call at the end of every setter, after the field has been assigned, so a listener that reads the property inside its handler gets the new value.

I am passing string literals that match each property name exactly, for example "base_weee_tax_applied_row_amount" and "weee_tax_row_disposition". I considered nameof or CallerMemberName. CallerMemberName would need a change to the helper's signature and a check of which C# version the project targets. Plain literals match what the file's generated style seems to expect and change nothing beyond the setters. The catch is that a typo would fail silently, so I have to check each literal against its property name carefully, especially the long weee names that differ only by "base_" or "_row".

I will raise the event on every assignment, even when the new value equals the old one. I could skip raising it when the value is unchanged, but that would add a comparison to every property, and for arrays or reference types the comparison is unclear. Serializers will now fire the event while they fill in the object. That is harmless when nothing has subscribed yet, because the helper probably checks for a null handler. Some properties may have a companion ...Specified flag. If so, I will leave it alone for now and look at whether those setters need the same treatment.

I should also check whether sibling classes in the same namespace, such as other order or invoice entity types, have the same gap. The same treatment would keep them consistent, but that is separate work. No callers need to change, since the public surface stays the same apart from the event now firing.

A test should subscribe to PropertyChanged, set each property in turn, and assert that exactly one event arrives with a PropertyName equal to that property's name. Reflection over the public settable properties would cover all of them and catch a mistyped literal. A second check should read the property inside the handler and confirm it already returns the new value, which pins down that the event is raised after the assignment.